The per-network time-course view walks the network controller's SeenAPs list and its data model while a scan on another thread is adding access points to them. This can break the loop or give wrong colours and points. The view should read both collections consistently during a live scan.

For every sample, the view first looks through NetworkController.Instance.SeenAPs to find a colour already given to this access point. It then calls AddLine and walks MyDataModel to find the matching MacAddress for the visibility flag and point. Both loops are plain foreach loops with no guard. The controller changes these collections from its scan path and also strips stale entries from MyDataModel by index. A list that changes during enumeration makes the loop throw, or it returns a half-updated state. I need to confirm which lock object the controller's add paths take.

I'll lock each foreach on MyDataModel. The controller's stale-removal loop uses that same object, and its add paths should too, so one monitor covers both lists. I could snapshot the lists with ToArray, but that copy is itself unguarded and allocates on every sample. AddLine stays outside the locks so that graph work never holds the model. A test should run a scan that adds networks while samples arrive and check that the view neither throws nor picks the wrong colour.